The about box unit does not compile in the current project. Its file carries its own copies of the Elrevia.Vcl.ExtDlgs declarations, and these clash with the flat Elrevia.Vcl declarations that are already built. The about form T_ZX also names its labels, bevel, images, panel, close action and the object helper through nested namespaces that no longer match the types the rest of the build uses. I want this file to build cleanly beside the flat library, with the about box still working as it does now. The duplicate declarations can stay in the file for reference, but they must not be compiled.

Today the file holds three things. At the top is a large Elrevia.Vcl.ExtDlgs namespace that opens with its own using directives. In the middle is maboutexp with the T_ZX form. At the end is a second, smaller Elrevia.Vcl.ExtDlgs block. Both ExtDlgs blocks repeat declarations that the flat Elrevia.Vcl ExtDlgs source already supplies to the build. With both in the same compilation they collide. T_ZX's fields are typed as Elrevia.Vcl.StdCtrls.TLabel, Elrevia.Vcl.ExtCtrls.TBevel, TImage and TPanel. FormClose takes a ref Elrevia.Vcl.Forms.TCloseAction, and FormShow frees through Elrevia.Delphi.System.TObjectHelper. Those are not the flat types the rest of the project now uses.

The sibling files are being brought into line the same way. The unit-class file fences its repeated unit classes behind a conditional symbol, keeps muix.Unit and maboutexp.Unit live, and points RunClassConstructor at the built X.Units.X classes. The main form file moves its aliases to mscriptexec.Units.mscriptexec and similar, and the unit-class file moves its slFiles lists to Elrevia.Vcl.TStringList. This file should follow that pattern. I'll put both ExtDlgs blocks under a preprocessor symbol that nothing defines, and add a short header comment saying what the repeats duplicate and that T_ZX is the part that is built.

I'm fencing the blocks rather than deleting them, and I'm not renaming their namespaces. Renaming would leave two parallel ExtDlgs implementations to drift apart. Deleting loses text someone may want to compare against, and the other files already use a conditional. Fencing is also trivially reversible. For the type references I'll keep fully qualified names and not lean on usings. The fenced top block brought its own usings, and a file-wide using Elrevia.Vcl could make short names like TLabel ambiguous between the flat and nested namespaces. So the fields become Elrevia.Vcl.TLabel, TBevel, TImage and TPanel. FormClose takes Elrevia.Vcl.TCloseAction, and the helper call becomes Elrevia.Delphi.TObjectHelper.Free.

Several references stay as they are. These are Elrevia.Vcl.Buttons.TBitBtn, the Windows, SysUtils and MMSystem Unit calls, Elrevia.Vcl.Controls.Unit.mrOk, and mUtils.Units.mUtils.AssertDir. I should confirm each still resolves once the ExtDlgs usings are fenced off. The unqualified TForm base class also needs a look, since it relies on whatever using is in scope at maboutexp. I also need to check that Elrevia.Delphi.TObjectHelper.Free accepts the StringBuilder it is handed.

The edge cases are mostly about binding. The field names, Label1 through Label14, BitBtn1, Bevel1, Image1, Image and Panel, must not change. The form loader probably wires components by name, and only their declared types move. FormClose's signature has to match whatever close-event delegate the flat TForm exposes, or the handler will not attach. The fence has to close after the namespace's final brace, with the matching endif at the file's end, so that maboutexp sits outside both blocks. The Sound field on maboutexp.Unit is shared by FormShow and FormClose and lives in the other file, which stays built, so that pairing is not disturbed.

A test should first pin down that the project compiles with no duplicate ExtDlgs types and no unresolved names in this file. Beyond that, it should check that T_ZX can be created and shown, with its labels, bevel, images and panel all bound. It should also check that FormClose fires on close and issues the stop command for the same stored sound path that FormShow played.